On Monitoring's Connections page, killing a single session does not reliably remove it from the list. This is clearest when the session's server thread is stuck, for example waiting for a directory listing's data connection that never arrives: after Kill, the killed row can still appear until a later manual Refresh. An administrator who has just ended a session should see the list without it straight away. Otherwise they cannot tell whether the kill worked and may try again or assume it failed. Please fix this, and cover it with a test next to the existing kill-all test.

The existing kill-all test does its own setup inline. It adds a user "carol" with password "pw" to the first non-system site and stores the config. It then opens two FTP clients on the public port, shows the ActivityView, switches to the connection tab and presses refresh. With that page in place it checks the kill links, calls killAll_LinkClicked, and polls refresh_Clicked through WaitFor, because the server closes sessions one at a time. It expects 3 rows before the kill and 1 after. That polling is fine for kill-all. For a single kill, though, the user expects the row to be gone the moment the kill comes back, not after some later refresh.

The likely cause is timing between the manager and the server. If the server only drops a session from its listing once that session's thread notices the kill, then a thread blocked on I/O stays listed after the kill has been accepted. A refresh that runs too early, or no refresh at all, then shows a session that is already dead. The fix belongs in the other files. Probably the server should stop listing a killed session as soon as it answers the kill request, and the manager's kill handler should refresh only after that answer. I still need to check exactly where the refresh happens now and what the server does with a blocked session.

Before writing the second test, I want the shared setup in one place. I'll move the user creation, the two clients, the view and the first refresh into a private helper. It takes an action that receives the ActivityView, the ConnectionView and the connection BindingSource. The kill-all test keeps its assertions and only loses the duplicated setup. The helper needs MainForm and the new test needs ConnectionInfo, so I'll add the Manager and Admin namespace imports, plus System.Net and System.Net.Sockets for the raw socket.

For the new test, the stuck session has to be real. An ordinary client connection that has simply gone idle would not show the problem. I'll use a bare TcpClient and send USER, PASS, PASV and LIST, then never connect to the passive port. I read replies until a line starts with "150", which tells me the server has started the listing and its thread is now waiting on the data connection. Then I refresh and expect 4 rows: the 3 the kill-all test starts with, plus this one.

To kill the right row I match on the client's own local port, since the server sees that as the session's RemotePort. The grid's order isn't something I want to rely on, so I step FocusedRowHandle forward until the focused ConnectionInfo has that RemotePort. If the row were missing, this walk would fail rather than kill the wrong session. Likewise, if the server closes the socket before sending 150, ReadLine returns null and the test fails loudly instead of hanging or passing by mistake.

The test then calls kill_LinkClicked and reads the binding source immediately, with no WaitFor and no extra refresh. That is the behaviour I want to pin down: the kill itself leaves a refreshed list. It asserts 4 rows before, 3 after, and that no remaining ConnectionInfo has the stalled port. Checking the port, and not just the count, guards against the kill having removed some other session. The TcpClient sits in a using block so the socket is closed even when an assertion fails.